The attachment-store test no longer builds because the `MailAttachmentTypes` and `ImportObjectTypes` members it uses were renamed across the codebase. It should use the current names and keep the same meaning: a regular file attachment, and a mail file import.

Today the test builds a `BaseAccountSettings` with `AttachmentType = MailAttachmentTypes.File` and an `ImportInfo` of `ImportObjectTypes.MsgFile`. It then loads an .eml into `CurrentMessage` on a `BaseDocumentProcess`. The enum members have been renamed elsewhere, so these references break. The connector's attachment filter now accepts -1 or `MailAttachmentTypes.Regular`, and it adds children tagged `Regular`. `ReportDataHandler` groups `FileMsg` with the other file-type objects. So `Regular` is the counterpart of the old `File`, and `FileMsg` is the natural fit for a loaded mail file. I map by meaning, not by underlying number, because I cannot be sure the numeric values stayed the same. I don't want to add alias members to the enums just to keep old test code compiling, because that would leave two names for each value.

Nothing else in the test needs to move. The account registration, working-folder setup and message loading stay as they are. With `Regular`, the account's filter should still admit the file children the connector creates. What the test pins down is that a regular attachment on a mail-file import is still stored. Other tests and fixtures probably use the old names too and still need a look.